In the reporting controller's data retrieval, the options object for the parallel server callouts is named `parallelOptions2`, which tells a reader nothing about its purpose. It should be renamed to describe what it configures, so the code is easier to follow and maintain, with no change in behaviour.

The block that fetches report data builds a ParallelOptions with the caller's cancellation token and MaxDegreeOfParallelism set to AppThreading.MaxParallelWebRequests. It then hands that object to Parallel.ForEach over initialResults, where each sheetData callout runs in a try block. The variable is called parallelOptions2. The numeral hints that another options object exists nearby, probably for a different parallel step, but it says nothing about what this one controls. Renaming it to calloutOptions ties it to the server callouts it throttles, which the existing comment already describes.

This is a pure rename. The token, the parallelism cap and the loop body stay exactly as they are. I only need to update the declaration and the one place it is passed to Parallel.ForEach, then search the method for any other references to parallelOptions2. No new test is needed. The existing tests should still cover cancellation and the concurrency limit, and the build will confirm nothing else used the old name.